The recipient-search page calls the contact and global address-list lookups in a way that no longer matches the service, so it will not build. It needs to compile again and keep returning the "more results" flag, with a failed lookup showing as a null list instead of crashing.

FindRecip currently passes overItem to _srv.FindContactsList and _srv.FindGlobalContactsList as an out argument. The service declares that parameter as ref: FindGlobalContactsList passes ref hasNext straight through to _cdo, and FindLdapUserList uses the same ref form. So the page's calls do not match the signatures. I could switch the service to out, but it forwards the flag by ref to _cdo, and its other lookups use ref. Changing the two call sites to ref is the smaller change and keeps the service consistent.

With ref, overItem must be definitely assigned before the call. I still need to check that it starts as false, so a stale true cannot leak into the result. The comment here says a null result means the lookup failed. The service now uses ?.ToArray(), so a null from _cdo comes back as null instead of throwing. The page's list-building code after the call still needs a look to be sure it handles null items. A test should pin down three things: overItem is true only when more than maxItemCount entries matched, it stays false otherwise, and a failed global lookup yields null without an exception.